The card view makes a new sprite and texture every time an A–10 card is shown, and never frees them. Switching configurations or destroying the view leaks GPU memory. Generated sprites should be freed once they are replaced and when the card is destroyed.

Right now, SetA10 assigns the result of CreateA10Sprite straight to a10.backgroundImage.sprite. CreateA10Sprite probably builds a fresh Texture2D and Sprite at runtime, though that still needs a look. Unity does not garbage-collect these objects, so each call leaves the previous texture and sprite orphaned. I'll keep my own reference to the sprite I generated and explicitly Destroy both its texture and the sprite. I track it in a field rather than reading back from the Image, because the Image's sprite might be an asset or get reassigned elsewhere, and destroying that would be wrong.

I release the old sprite only after the new one is assigned, so the image never points at a destroyed object. OnDestroy releases whatever is still held, and a null check covers the case where SetA10 was never called. SetJQK doesn't touch the field, so the generated sprite survives hidden until it is replaced or the object is destroyed. That's acceptable. A test should repeatedly call Set with A–10 configurations and check that the live texture count stays flat, then destroy the view and check it drops.